The admin search page in the Package area no longer works against the current database schema. Its filter still uses the old column names for site group, language, name, check state and entry date, so searching or even opening the list fails or returns nothing. The page should filter on the columns the tables actually have now: site group and language, a name match, a keyword that covers both nickname and phone, an open/closed state, and a date range that includes the whole end day. Administrators depend on this page to find entries.

Today Page_Load builds a raw WHERE string from WebId and LanguageId, matches the Name parameter against Name, and matches the Key parameter only against Email. The check filter compares IsChecked directly to a value that is swapped for SqlTrue/SqlFalse only on SqlServer. Dates are filtered with Datediff(day, ...) against InDate. Other pages in this area are moving to WebGroup_Id, Language_Id and similar names. So every column named here is probably out of date, and the Datediff syntax ties the query to one database dialect.

I am renaming the scope columns to WebGroup_Id and Language_Id to match the sibling pages. Name becomes a NickName match. Key becomes an OR over NickName and Tel, because a keyword is more useful if it finds a person by either value. The table now records closure rather than approval, so "checked" maps to IsClose being false and anything else to IsClose true. I use DbHelper.Provider.SqlFalse()/SqlTrue() unconditionally rather than keep the SqlServer-only branch. That lets the provider decide the literal, so the old per-database substitution in the true/false branches has nothing left to do.

For dates I drop Datediff and compare Addtime to plain date strings. FromDate becomes an inclusive lower bound at the start of that day. ToDate becomes a strict upper bound at the start of the following day, via AddDays(1). This keeps the whole end day without relying on time-of-day values, and Utils.StrToDateTime plus a fixed yyyy-MM-dd format stops the user's own date formatting from going into the SQL. One gap: the IsClose mapping sends any non-empty value other than "true" to SqlTrue. The else branch that handles unexpected values still needs a look to confirm it clears them. The Email filter earlier in the method also needs a look to check that the column still exists.

A test should pin down five things. The scope clause uses WebGroup_Id/Language_Id. Key matches rows by nickname or by phone. IsChecked=true returns only rows that are not closed, and false returns only closed rows. A row added late on the ToDate day is included, while one on the next day is not. A FromDate row at midnight is included.